When a movement row carries a referenced document number, the row's document date comes out wrong: the reference's date is not carried over as the real date. The row's reference date should match the referenced document's date, so movements point to the right document.

When wDett_NumDocRif.Numero is non-zero, the code copies the reference's series, number and date into MovRiga.NumDoc. The date goes through Conv with VariantType.Long and then CDate. Converting a date to Long first probably drops it to a day count or some other number. Turning that number back with CDate then gives the wrong value, or even fails, depending on what Conv returns. The series and number conversions look correct. Only the date asks for the wrong target type, which looks like a copy-and-paste slip from the line above.

The fix is to ask Conv for VariantType.Date, so CDate gets a real date back. I leave the later rule alone: if Numero converts to 0, the date is set to #1/1/2000#. Other callers of Conv that pass Long for date fields may deserve a look too.

A test should save a movement whose row references a document with a known date. It should then check that the stored row date equals that date exactly. A second case should check that a reference that converts to number 0 still gets 1/1/2000.